The command that sends a version value to the multi-RFID reader builds its payload in variables named b1 and b2. The names say nothing about what the bytes hold, so the method is hard to read and check. Rename them to say what they are, and leave behaviour exactly as it is.

Today the method makes a three-byte array with a leading zero. It takes BitConverter.GetBytes(verzio) and copies its first two bytes into positions 1 and 2. It wraps the array in a BasePacketWithDataArray with command byte 0x40 and calls CallCommand with a BasePacket and Timeout. The comment above already explains the layout, but b1 and b2 hide which array is the payload and which is the raw version bytes. I'll rename them adatok and verzioBytes, which fit the Hungarian naming the method already uses (verzio).

This is a pure rename, so the byte order, the zero prefix and the 0x40 command stay the same. The little-endian dependence on BitConverter also stays. Nothing outside the method changes. A test, if any, should check that the packet data for 0x0102 is still { 0x00, 0x02, 0x01 }, as the comment describes.